In the adjustments view, saving an adjustment twice in quick succession, for example with a double-click or a repeated key press while the first save is still in flight, can post the same adjustment to the server twice. A save that is already running should make any further save request a no-op until it finishes, so stock is not adjusted twice.

Save is async. Each time it runs, it asks the server's root for the branch list and then posts the adjustment, so it awaits network calls before it returns. Nothing stops a second call from starting while the first is waiting. Each trigger that reaches Save starts its own sequence, and both can post. The class already uses plain bool fields for state, such as _filling, and all of this runs on the UI thread. So a _saving flag is enough: check it at the top and return early, set it, and clear it in a finally. No lock or semaphore is needed.

The finally matters. The catch only handles ServerError, HttpRequestException and TaskCanceledException, so any other exception would leave the flag stuck and block every later save. Disabling the button instead would miss other paths into Save, which are probably there. A test should call Save twice without awaiting the first and check that only one post goes out. It should also check that a failed save still allows a retry.